Since the server's startup and sign-in code was reorganised, this file still imports a dozen namespaces it no longer uses, and some may no longer exist. That is likely to break the build or at least add warnings and noise. It should import only what it actually uses and build cleanly, with its behaviour unchanged.

The file imports a long set of namespaces: ActivityRecords.DomainSettings and .Extensions, Admin.AuditLog, Auth.Tokens.Users, Files.Tenant, Server.Settings, Sql and Sql.Annotations, and Shared.Certificates, .Exceptions, .TaggingService and .Validation. The reorganisation around the host, sign-in and user-context handling probably moves or drops some of these, or leaves the file with nothing that needs them. A directive naming a namespace that no longer exists fails compilation outright. One that is simply unused only adds noise. I am deleting these directives rather than adding stubs or aliases to keep them resolving, because nothing in the file needs them.

I keep the directives the body still relies on: LeaveOfAbsence.AllowedLeaves, Notifications, Screenshots, Security, Shared.AppSettings, the productivity, profiling, reporting, settings, teams and users namespaces, Microsoft.Extensions.Logging and System.Data. The risky case is ActivityRecords.Extensions, or any namespace that only supplies extension methods. Removing it could hide a call the file still makes, but the compiler will report that. The check is a clean build with no behaviour change, and the file's existing tests should still pass unchanged.